Each time a projectile explodes or is destroyed, its current sound instance is stopped but never released. New instances keep being created on every shot and explosion, so unreleased sound instances pile up over a long session. Each sound instance should be freed once it is finished with.

At the moment ExplodeProjectile calls Stop(true) on myFireBallSound and then overwrites the field with a fresh instance from projectile_ExplodeSound.CreateInstance(). Nothing else can reach the old looping instance after that, and it is never disposed. The reset path is the same: it stops whichever instance is current, the loop or the explosion, and leaves it live. Stopping a SoundEffectInstance does not free it, and firing creates a new one every shot, so the undisposed instances build up. The fix is to call Dispose right after Stop in both places. Stopping first means nothing is cut mid-play by the dispose.

The same pattern exists in the other projectile classes, so I am making the same edit in each of them. In beam, the fire path also replaces the instance and needs a null-guarded dispose. The reset path assumes myFireBallSound is non-null. If Fire was never called it will throw, and Dispose does not change that. Once the reset path has disposed the instance, nothing should touch it until Fire creates a new one. I will need to check whether ExplodeProjectile can run after the reset without a new Fire call. If it can, Stop would be called on an instance that is already disposed. A test should fire, explode and reset one projectile many times. It should check that the instances it replaces end up disposed and that nothing throws in the normal fire, explode and reset order.